When a node in the auxiliary network tree has children of its own, the panel drops the rest of the tree, or shows the wrong nodes or none at all. The panel should list every node, including a branch's children, alongside all the other nodes.

attachAuxTreeNodePanels begins every call by clearing the container with RemoveControlChildren and setting its height to 0. It then recurses into the same parent at level + 1, so when any branch has children, that recursive call wipes out the panels already added for the other nodes. The recursion is also wrong in itself. It only fires when branch.children.Count is greater than the outer loop index i, and it passes branch.children[i][j] as the new root. That picks a single grandchild by reusing the current loop indices, instead of laying out the branch's own children.

My plan is to clear and reset the height only when level is 0, so that deeper levels add to the same container and keep adding 130 px per panel. The recursion should fire whenever the branch has any children, and it should pass the branch itself as root so that its child rows are laid out. The test adds a child row under "RC22 #1" holding a new "Spare" node, then checks that "Leader", "RC22 #1" and "Spare" all appear together in the tree.